Several local variables in the sync code have names that say something other than what they hold. In GetAvailableSpace the loop variable for each drive is called `type`. DownloadAndMoveFiles takes a parameter named `cancelMapsCancellationTokenSource`, but it is cast to and used as a CancellationToken. Similar mismatches exist elsewhere: a settings table is named like a tracking table, a sync-data table like a contacts table, and a track command queue like a waypoint queue. These names mislead anyone reading or debugging the code. Rename them to match what they hold, with no change in behaviour.

GetAvailableSpace walks DriveInfo.GetDrives() with a loop variable called `type`. It checks IsReady and Name against driveName and reads AvailableFreeSpace, so the variable is clearly a drive. DownloadAndMoveFiles takes an object named `cancelMapsCancellationTokenSource`. It casts that object directly to CancellationToken and also passes it as the second argument after the lambda at the end of the method. A direct cast like that probably only works if the caller hands in a token, not a source. The parameter name therefore suggests a type the value can't be, which could push a future caller into passing the wrong thing. I rename these to `drive` and `cancelMapsCancellationToken`. In the other files I fix the same kind of mismatch: the settings table, the sync-data table, the track command queue, and the parsed TableNames value that goes into UnsupportedTableVersion.

I'm keeping the parameter typed as object. The cast and the way the value is handed on at the end of the method suggest it is shaped to fit a state-object overload, so changing its type would be a signature change, not a rename. Since this is purely a naming change, the logic and control flow are untouched. The points to check are the cast line and the call at the end of the method: both must use the new name consistently, or the build breaks. No new test is needed. The existing behaviour around available space, cancellation and table writes should pass unchanged, and a clean compile is the main check.